The tutorial and settings tests check too little about language. The language-change test only checks one path: a device in the default language picking Danish. Nothing shows that a device set to another language boots into that language, or that the reload switches to whichever language is picked. The first-scene captions test also never checks what the dialogue box displays, so a caption showing its raw localisation key would pass. I want the tests to cover both of these for more than one language pair, and each test must still leave the device language as English for the ones after it.

The language test today boots without touching the device language, opens the settings, goes to the advanced tab and opens the language selection popup. It clicks the view whose text is the Danish enum name, confirms, waits for the reload and checks three things: the current language is Danish, the saved ISO code matches, and the hard reload button text is "Genindlæs". That proves a single pick works. It says nothing about what the game shows before the pick, which is where a device-language problem would appear.

I will turn the test into a theory with two rows. The first row sets the device to Danish and picks French. The second sets the device to French and picks Danish. Each row sets Application.systemLanguage before Game.Boot. Right after the login screen appears, it asserts that LocalisationService.CurrentLanguage equals the device language cast to AlsanorSystemLanguage, and that the play button reads "Spil" or "Jouer". That cast assumes the two enums share values for these languages. That is worth checking, and a mismatch would make the first assertion fail loudly. After the reload the existing checks stay, but they use the chosen language and its hard reload text: "Recharger" for French, "Genindlæs" for Danish. Crossing the rows means the device language and the chosen language always differ, so the test cannot pass just because the device language was never overridden.

Setting the device language is global state that outlives one test. I will make the class IDisposable and reset systemLanguage to English in Dispose. xUnit disposes the class after every test, so the reset also runs when an assertion fails partway through. Resetting at the end of the method instead would be skipped on failure. I am assuming English is the default the other tests rely on, which fits the old test running without setting anything.

In the captions test, the loop checks the caption index five times and clicks continue. I will add one check per step: dialogue.LineText.text must not contain "tutorial.". A missing translation would probably show the key under that prefix. This catches the lookup falling back to the raw key while leaving the caption wording free to change.

Alongside this, other test files get similar checks of shown content: the star box energy reward, photobook photos past the first, and the scene unlock popup's name. They are independent of this file. Here the tests must pin down the language on boot from the device, the language after the reload from the choice, the persisted ISO code, and captions that show text rather than keys.